Sprite names are typed as bare string literals all over the UI code: the config on/off toggles, book characters, loading frames, how-to steps and room backgrounds. A renamed atlas sprite means hunting down every copy, and a typo fails silently at runtime. Keep these names in one shared place.

Right now RedisplayConfig in SettingsSceneGUI sets imageBtnConfigSE and imageBtnConfigBGM to the literal "config_on" or "config_off", depending on AppDataManager.IsSeEnabled and IsBgmEnabled. The same pattern shows up in other scenes. "book_{0}_def" is repeated in several of them, and "1024_lv1" through "1024_lv3" appear in two fusuma list GUIs. I'm moving every one of these into a central ResourcesConst class, with named constants like SpriteConfigOn and SpriteConfigOff. I also considered per-class private constants. They would still leave the duplicated names across scenes out of sync, so one shared class is better.

Format strings such as the book character and loading patterns become constants too. Each call site keeps its own string.Format, so the argument types stay as they are. The constant values have to match the old literals exactly, because NGUI looks sprites up by name and a mismatch shows up as a missing sprite, not a compile error. A test should check that each constant equals its former literal and that the formatted names resolve in the atlas.